Several parts of the main form misbehave. Outlook meetings are sometimes not matched to the right meeting, even though date and start time agree. After saving a meeting sequence, the title is written to whatever tree node happens to be selected, or the save fails if none is. Initiative sequences are keyed like projects, so they are not found under their own initiative nodes. The SPG and SPJ levels fall through to the organisation default. Action dates do not always load into the date pickers correctly. All of these should simply work.

In the Outlook matching loop, the code compares mail.Start.Date with dtMeeting and the time of day with FormatDate(dtMeetingStart, 8). If dtMeeting carries a time part, the date comparison never succeeds, even when day and start time agree. Comparing against dtMeeting.Date puts both sides at midnight. The time comparison still depends on format 8 producing text of the form "hh:mm:ss", as the comment there says. I leave it alone.

After a sequence is saved, tvwMainLeft.SelectedNode.Text is set to txtSequenceTitle.Text without any check. That assumes the selected node is the sequence being edited. If the user has moved elsewhere, or nothing is selected, the wrong node is renamed or a null reference drops into ErrorHandler. I would rather locate the node by its key, "MS" plus mintCurrentSequenceId, through FindTreeNode starting at tnRootNode. Only when the node is reported as found do I rename. Renaming then still goes through SelectedNode, so I am relying on FindTreeNode selecting the match; that needs a quick check. A new Boolean beside intMaxMinuteId holds the found flag.

When a tree node is added for a sequence, the level code is mapped to a key prefix. Today PRG maps to PG, PRJ and INI to PJ, ORG to OR, and anything else falls back to OR. Initiatives therefore get a project prefix. In the same change the other place that maps levels to prefixes gives INI its own PI prefix, and the two must agree, or nodes built here will not match the keys used for lookup. So I map INI to PI, PRG and SPG to PG, and PRJ and SPJ to PJ. Without that, SPG and SPJ would land under OR. The reports form gets matching PRG/SPG and PRJ/SPJ branches in the same change, so all three places treat the new codes alike.

When an action is loaded, dtpActionCreated, dtpActionTarget and dtpActionCompletion are filled by assigning FormatDate(..., 0) to their Text property. That makes the picker parse a string, which depends on its format and culture and can fail or pick the wrong day. Setting Value to CDate of the same string goes straight to a date. The empty-date branches stay as they are: the completion picker falls back to Now and is left unchecked. The document date pickers in the other file get the same treatment.

A test, run against the new throwaway database, should cover four cases. A meeting whose stored date includes a time still matches an Outlook item with the same day and start time. Saving a sequence while some other node is selected leaves that node's text unchanged and renames the "MS" node. INI, SPG and SPJ sequences are keyed PI, PG and PJ. Loading an action with target and completion dates gives the pickers those exact dates and checks them.